Eating a dumpling raises the energy cap for 30 seconds, but only the energy bar's own cap changes. The character's recorded maximum energy stays at the old value, so the two disagree during the boost. Both should rise and fall together.

Right now the coroutine adds item.regenAmount to energy.MaxValue, tops up CurrentValue by the same amount, waits 30 seconds, then subtracts it from MaxValue again. Any surplus above the restored cap is trimmed, and energy spent in the meantime is not refunded. CharacterProperties.MaxEnergy is never touched. Anything that reads the character's max energy therefore sees a stale cap while the buff is active. If something re-syncs MaxValue from CharacterProperties during that time, the buff could be silently undone, though that still needs a look.

I'll apply the change to CharacterProperties.MaxEnergy with += and -= and assign the result to MaxValue. That keeps one source of truth, and each step is relative, so other changes to MaxEnergy during the window survive. The catch is that any change made only to MaxValue in the window would be overwritten. This also assumes CharacterProperties sits on the same GameObject as Energy, which I should confirm for the player. A test should use a dumpling and check that both values rise by regenAmount. After 30 seconds both should return to where they were, with CurrentValue clipped to the cap.